When Vinny is heading upstairs to the Bedroom and the player then clicks the Garage, which is on his current floor, he should drop the stairs and go straight to the Garage to fix it. The test suite has no check for this, so it needs one.

The existing test just above walks Vinny between floors and checks that he climbs and ends at the Bathroom's TravelPoint. Nothing covers a click that redirects him mid-route. I want a fact that loads the house, starts crises in the Bedroom and the Garage, and runs "click Bedroom", "wait 0.2", "click Garage". The Garage needs to stop being Busy within 10 seconds, and Vinny must be at its TravelPoint. Asserting that House.Railings is not active should show he never got onto the stairs. The 0.2 wait matters. It has to put him on the way to the stairs but not yet on them, and that timing probably needs checking against his speed.

The file no longer uses System.Reflection, so its using goes. The text branch in Commands also changes. An enabled Text with an empty string should fall through to null rather than report an empty "text" entry. That probably keeps UI dumps used by the scripted commands from filling up with blank labels.